Turning Play Services off in the settings screen does not last. The next time the game starts, it is switched back on, so players who don't want Play Services have to turn it off again every launch. The Play Services on/off choice should be saved like handedness and rotation, and restored on startup.

In PGSettingsManager, handedness ("HandPos") and rotation ("Direction") are read from PlayerPrefs in Awake and written back in SaveSettings. isSocialEnabled, however, is hard-set to true in Awake and never saved, so whatever the toggle did is lost on reload. The fix is to handle it the same way as the other two settings. Awake reads a "Social" int that defaults to 1, so existing installs and fresh players keep Play Services enabled. SaveSettings writes 1 or 0 from isSocialEnabled. This keeps all settings persistence in one place instead of having the GUI click handler touch PlayerPrefs directly. It probably depends on the social toggle handler calling SaveSettings, which still needs a look. I'll also update the class summary to mention the flag.

The settings test should click Settings_SocialLeaderBoard_Click, check that the label reads "Play Services Off", and then, after returning to the main menu, assert that isSocialEnabled is false. Separately, TouchEvent's variant 1 sets TrainingGO2's z from TrainingGO. That looks like a copy slip, so it should keep its own z.